From the design editor, the design controller has no way to bring up material selection in the screen's tool panel. When the right-hand tool panel is open beside the design, the controller should be able to switch it to the materials view. It should also find out when that panel is not open, so it can act another way.

The editor screen wires its callbacks onto `_controller` in one place. That includes relayoutScrollView, refreshAnnotationViews, displayResultsPage and closeResultsPage. Nothing there lets the controller ask the tool panel to show materials. The controller is getting a new `Func<bool>` field. Its documented contract is to show the materials when the tool panel is open beside the design, and to return false when it is not. I'll wire that field here next to the other hooks. I want a return value rather than a plain Action like closeResultsPage. The controller can't see whether `_displayingRightPanel` is set, and it probably needs to fall back to some other route when it isn't.

The edge case that matters is the panel being closed. I check `_displayingRightPanel` first and return false without touching `maybeToolPanel`, which may be null or stale at that point. Otherwise I call `maybeToolPanel.displayMaterialSelectPanel()` and return true. That method on the tool panel probably needs to exist or be added. Call sites in the controller still need a look. A test should pin down that the hook returns false and leaves the tool panel untouched when the right panel is hidden, and that it returns true and switches to materials when the panel is shown.